In the Android package-presence check, the JNI handles have terse names (`up`, `ca`) that hide what they refer to, and the code is harder to read than it should be. They should get descriptive names, with no change in behaviour, so the lookup is easier to follow and maintain.

Today `AndroidCheckPackageAppIsPresent` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it as `up`. It reads the static `currentActivity` into `ca` and asks that for the package manager. Nothing is wrong with the logic, but `up` and `ca` only make sense if you already know the Unity Android bridge. I'll rename them to `unityPlayer` and `currentActivity`, which match the Java names they stand for. The string arguments and the call chain through `getPackageManager` and `getInstalledPackages` stay exactly as they are, and so does the existing comment about JNI cost.

The variables are local, so nothing outside the method needs to change. I'll give the one-letter `v` parameter of `UpdateLoadingPanel` in `MainMenuController` the same treatment, renaming it to `progress`. There's no new behaviour for a test to pin down. A build, plus a quick on-device check that the package detection still returns the same result, is enough.